The ordering window code needs types from the shared Windows controls namespace. Bringing that namespace in must not break the build or change which discount helper decides what counts as a system-generated discount. The rule on removing discounts has to behave exactly as it does today.

The removal check calls DiscountHelper.IsSystemSource without qualification. Today that resolves to the helper in Pos.State. It refuses any system-source discount other than DiscountSource.Quantity, shows UserMessages.RemoveSystemGeneratedDiscount and returns false. A single such discount in the selection cancels the whole removal. When I add a using for Pos.Windows.Controls, the bare name DiscountHelper probably becomes ambiguous or binds to a different type, since that namespace likely carries something with the same name. The code would then either fail to compile or, worse, quietly consult the wrong helper.

I could add a using alias, but there is one call site. Qualifying it as Pos.State.DiscountHelper is the smallest change and states the intent plainly. Nearby files get the same treatment, with PosClientMessageBox and ILocationSettings written out with their full Pos. prefixes, which suggests new Windows and Settings names are now in scope. I still need to check the rest of this file for other bare names the new using might capture. A test should confirm that a quantity discount can still be removed. It should also confirm that any other system-source discount in the selection shows the message and cancels the removal.